On the Massachusetts other-state tax credit screen, when the user types a state into the state combo and the text does not yet match a list item, the income prompts ("Enter the total regular income taxed by the state of …") do not repeat what was typed. They should reflect the typed text immediately, so the prompts stay consistent with what the user sees.

When a user adds an other-state credit with cmdOthStTaxCreditAdd and types into cboMaostState, the prompt label lblMaostRegInc should read "Enter the total regular income taxed by the state of" followed by the state. It probably refreshes only when the combo commits or matches a list item, such as on a value or selection change. Partial text like "N" matches nothing yet, so the label keeps its old wording. The fix probably belongs in the form's handling of the combo's text-update path, so the label is rebuilt from the combo's current Text rather than its selected item. I still need to check that form's handlers.

Since no other code file changes here, this test covers the behaviour the form needs. It creates the EVSATRACrdits1 window on a new return and clicks the add button. It then sets the combo's Text to "N" and invokes the non-public OnTextUpdate, because keystrokes can't be simulated directly. Finally it asserts the exact label text with "N" at the end. That fixes the behaviour for unmatched text, which is the edge case that matters here, and it leaves matched selections alone.